The room and conference venue editor has nothing that saves it. The form that hosts it expects to tell it to save, with a flag for whether to check the smaller-unit product, and to learn whether that worked. Without this, edits to a room or venue cannot be kept. These edits cover name, description, active state, colours and, for venues, the time slot and booking interval. Saving should refuse when the input checks fail and should leave the cached product list current.

This control already holds the room in mProduct and has inputOK for its checks. It also keeps mOldProductID, mClonedProduct and mProductTypeIDChanged, and its fields cover name, description, active flag, a colour label and a time-slot group with start and end pickers and an intervals combo. The hosting form probably already calls Save with a boolean, but the control has no such method, so nothing persists. I'll give it a public Save(Boolean) shaped like the product control's Save. That way callers can treat both editors alike. It has no price or rate handling, because rooms and venues here have no selling price field.

The flow runs like this. First inputOK(pCheckSmallProduct) runs, and a failure returns false before anything is touched. Then Validate() commits any pending edit. Next I copy the fields into mProduct. VenueID comes from SdlCache.ActiveVenueID, so SdhProduct must carry VenueID, and that data type is changing alongside this. The name is trimmed, and the fore and back colours are stored as separate R, G and B components. Start and end times, written as "HH:mm", and the booking interval are only written when groupBoxTimeSlot is visible. The interval is only taken when an item is selected, so an empty combo doesn't overwrite the booking interval. I set mProductTypeIDChanged only when mOldProductID is above zero and differs, so a new room never counts as a type change. If SaveProduct fails I return false and keep the clone. On success I drop mClonedProduct and reload SdlCache.Products.

Tests should cover a few things. A failed input check must return false with no database call. Time fields must stay unchanged when the group is hidden. The times must use the HH:mm format. The type-change flag must be set only for an existing product. The cache must refresh and the clone must clear only after a successful save.